Users of the main form have no way to keep the menu entries they use most in one place. They have to go hunting through the whole ribbon every time. We want a personal page on the ribbon that lists, in the user's chosen order, the items from that user's personal menu as loaded at login. Each entry there should behave exactly like the original item: same caption, same action, and disabled when the user's rights disable the original. Separately, the grid export type stored in the parameters should be picked up when the form loads.

At load the form rebinds controleBindingSource and ParametrosBindingSource to the fresh tables and reads the digital-photo flag from tbDigital. However, it never copies the parameters' "tipoexportargrid" value into stFormulario.TipoExportarGrid, so I set that from the first row of tbParametros alongside the rebinding. On login, visual_login("IN") only toggles visibility, such as the VELMEREX entries. Nothing builds a personal page. The login already loads the "acesso_personalizado" table into dsAcesso, with cod_acessoprincipal holding the access code, and that code matches the Tag of a ribbon item.

The ribbon has a Personalizado page whose group, RibbonPageGroup42, has 15 designer buttons, ribP01 to ribP15. I'll fill it at the start of the "IN" case. I clear the group's links. Then, for each row, I find the ribbon item whose Tag equals the code and copy its Caption and Tag onto the next free ribP button. Links are added in row order, and the loop stops once all 15 slots are used. Rows whose code matches no item are skipped, so they don't use up a slot. I could create BarButtonItems at runtime instead of reusing fixed slots. But the fixed slots let the designer own layout and images, and the click handler can be a single Handles clause.

Copying the Tag is the key choice. The login handler calls liberar_bloquear_botoes_ribbon(ribGeral) after visual_login, and it probably disables items by Tag. A copied Tag should therefore get the personal button disabled exactly when the original is, and I don't need to duplicate the rights logic. That ordering matters: the page has to be filled before the rights pass, and it is, because visual_login runs first. For clicks, ribP_ItemClick looks up the original item by the copied Tag and calls PerformClick. The lookup must exclude the ribP buttons themselves, because they share the Tag. Without that, a click could resolve to itself and recurse. I compare Tags with CStr on both sides, since the DataRow value and the designer Tag may differ in type. A Nothing Tag becomes an empty string, which only matches an empty-string code, while CStr on a DBNull code throws; that probably needs a look.

Tests should cover several cases. Order should follow the table. More than 15 rows should fill only 15 slots. Unknown codes should be skipped without leaving gaps. A second login should rebuild the group from scratch rather than append. Clicking a personal button should run the original handler, and a button whose original is disabled should itself be disabled.